IsOverriding currently reports that a member overrides another whenever the other member appears anywhere in its chain of overridden members, including grandparents. Callers that need the direct relationship get false matches. It should be true only when this member directly overrides the other one.

Today IsOverriding rebinds the other member's symbol with RoslynSymbolBinder.Rebind. It then walks Overridden from this.Symbol upward, through every ancestor. It returns true if any ancestor's OriginalDefinition matches the rebound target. So if C overrides B and B overrides A, C.IsOverriding(A) is true. Callers that ask for direct overriding, such as implementation lookup, probably want only immediate links. The transitive walk makes a member look as if it overrides a base that it only reaches through an intermediate override. The fix is to take the first Overridden symbol and compare only that one against the target. I keep the null checks for both target and overridden, and the comparison on OriginalDefinition, so generic constructions still match their definitions.

The doc comment has to change to say "directly overrides". Callers that relied on the transitive meaning still need a look. Those include TryGetOverriddenMember users and the implementation-filling code. Tests should pin down three cases. C.IsOverriding(B) is true, and C.IsOverriding(A) is now false. A member that overrides nothing, or an unrebindable other member, returns false. A generic base still matches through OriginalDefinition.